Loading a config whose 16-byte tag field has no zero byte crashes, and saving a tag whose UTF-8 form is too long either throws or spills into the source bytes that follow it. The tag should load and save cleanly at any length, with long tags cut to fit.

Today the constructor decodes bytes 0–15 and trims with tag.Remove(tag.IndexOf('\0')). When the field is completely full, IndexOf returns -1 and Remove throws. Taking the first piece of Split('\0') gives the whole string when there is no NUL and the text before it otherwise. On the write side, GetBytes(tag).CopyTo(resp, 0) copies every byte. A long tag overwrites resp[16] and resp[17] (input_source), and one longer than the 20-byte array throws. I want the encoder's Convert limited to TagLength bytes with flush set. It stops on a whole-character boundary, unlike cutting a GetBytes result, which could split a multi-byte sequence into invalid UTF-8.

A tag that exactly fills TagLength leaves no terminator, which the new reader handles. Tests should cover:
- a full 16-byte field with no NUL;
- an overlong ASCII tag, which must leave byte 16 and beyond untouched;
- a multi-byte character that straddles the limit.

The sibling config classes, the 32-byte device tag and the 9-byte units tag get the same treatment.